The MO5 source-of-finance report produces wrong output when the short household-operation name option is enabled (the setting containing "YES"). In that mode the report should merge each operation by department, KEKV and accounts, but it still breaks rows apart by source of finance. The same operation then appears several times per department. It should show one aggregated line per department, KEKV and operation, sorted by department and accounts. Separately, the database connection opened in the query routine is not released after an error, so connections can leak over repeated report runs.

Four query builders each append a group-by and order-by clause. They branch on isUseShotHozopName: when it is non-empty and contains "YES", one pair of clauses is appended, otherwise a different pair in the else branch. The comment on that branch says the short operation name is used and the query does not refine by the accounting standard. Even so, the group-by list in that branch includes sfin.id_sourcefinance, and so does the order-by. Every source of finance therefore becomes its own group. A department that books the same household operation against two sources gets two rows with the same short name and the same KEKV, and the report shows them as duplicates instead of one total.

The cause is that extra grouping column. I remove sfin.id_sourcefinance from both the group by and the order by, in all four places where the "YES" branch appears. The remaining group-by keeps dep.id_departmants, dep.codedep, kvk.id_kekv, kvk.codekekv, hop.namehosoperations, hop.ID_HOSOPERATIONS and the bsd/bsdsub/bsk/bsksub columns. The order-by becomes department, code, then the account columns. I leave the else branches alone, because the detailed mode presumably still wants the finer split and nothing in the task asks to change it.

The bigger risk is the select list in each of these builders. If any of them selects sfin.id_sourcefinance or another sfin column without an aggregate, Firebird rejects the query once that column is no longer grouped. I still need to check the select and where parts of all four builders. A where-clause filter on source of finance is fine and should stay, so the sums are still limited to the chosen source or sources. Only the breakdown goes away. I also need to check whether the code that reads the result keys rows by source of finance. If it does, it would now see one row per operation and might need a small adjustment. I'll review that, but I expect it only uses department, KEKV and operation.

The second issue is in the method that opens SqlConnection and runs the query. There is a catch that shows the Firebird error in a MessageBox and calls tst(), but nothing releases the connection afterward. I add a finally block that disposes SqlConnection, so it runs on success and on failure alike. I use finally rather than a using statement because the connection variable already exists and is used in that try/catch, and this keeps the change minimal. If something later in the method uses the connection after the try, disposing it here would break that, so I need to confirm nothing does. Disposing an already-closed connection does no harm.

Doing this in the SQL rather than merging duplicate rows in C# afterwards is deliberate. The database already sums these values, so grouping correctly there avoids a second aggregation pass. It also keeps all four query variants consistent, since they share the same text.

A test should run the report with the short-name option on, against data where one department has the same operation under two sources of finance with the same KEKV. It should assert that exactly one row comes back with the combined sum, ordered by department and then accounts. A run with the option off should still return the split rows. A forced query failure should show the connection is released afterwards.